When an export cannot run, for example because the output folder doesn't exist, the window still reports "Exporting Completed." and a success prompt. A failed run should say it failed, in both the status label and the prompt, so users aren't misled into thinking their mail was exported.

Today the finally block in the export routine always ends the run on screen when StartExporting was called off the UI thread. It hides the pause button, shows the Save Report and OK buttons, sets Status_Label to "Exporting Completed." and shows "Exporting Completed Successfully." It does this no matter whether the try body finished or threw into the catch. Showing the buttons unconditionally is fine, because the user still needs a way out and a report. The wording is the problem. I'll keep the finally block and track success with a local flag. The flag starts false and is set true right after `this.files = null`, at the end of the try. The status and prompt then pick "Exporting Completed." / "Exporting Completed Successfully." or "Exporting Failed." from it. I also need to reword the comment on the finally block.

The test should start an export whose target is a folder under the scratch root that doesn't exist, and wait for the "Exporting Failed." prompt. It should then assert that the completed prompt never appears and that the status label reads "Exporting Failed."